The constructor parameter of ElementSelectionImportViewModel carries a name that does not match the naming used by callers and the related view models, which causes confusion about what the flag controls. The public constructor signature should use the name enableMultipleSelection, so named-argument call sites read consistently.

Right now the ElementSelectionImportViewModel constructor takes a bool called allowUserSelection and stores it in the private field _allowUserSelection. I want only the public parameter to be called enableMultipleSelection. The field name stays as it is, so the internal logic that reads _allowUserSelection does not change. The null checks for parameterDescriptionGroupFactory and settings, and the order of the parameters, also stay the same. That means positional callers see no difference.

Renaming the parameter is a source-breaking change for any caller that passes the flag by name as allowUserSelection. I still need to search the solution for those named arguments and update them, probably in the other files that change alongside this one. I'm deliberately leaving the field alone to keep this change small. Renaming it can happen later if the meaning really has shifted. No behavioural test is needed here; compiling the call sites is the check.